Saying "open MainScene" from inside the car, while the drive video is playing, should return the user to the home screen with the VR "Yes" prompt. Today the test calls the voice command outside a frame, which does not match how real spoken commands arrive. The test therefore does not exercise the teardown-before-home ordering that happens in real use.

The test enters the car, opens "Engine" by voice, and waits up to 5 seconds for the MovieBall VideoPlayer under Car/InCar/videoSpheredrive to be playing. It then calls voice.VoiceMethod("MainScene", "open") straight from the test body. In real use, spoken commands come from MicrophoneInput's Update, which runs inside a frame. That timing matters because the showroom gets torn down before home loads, so a direct call may not reproduce how the real app behaves.

I want the command sent from inside a frame. The simplest way is a small local coroutine: it yields null once and then calls VoiceMethod, and I start it through Tool.Instance().StartCustomCoroutine. I keep the check the same, waiting until Grid + "VR/Yes" is shown. The other changes in the project probably fix the teardown and loading order in the runtime code, and this test should pin that the home prompt still appears when the command arrives mid-frame, the way real speech does.